Callers that need a bundled support file on disk beside the application, such as a tool or DLL shipped as an embedded resource, must know the full manifest resource name and work out the target folder themselves. They want a way to give just the file name, have it written into the application folder, and learn whether that worked. Separately, writing a table from a list of objects should let callers pass the field names directly instead of building an array.

Today the utility class exposes ExtractEmbeddedResource, which takes the full resource name and a destination path, and ApplicationPath, which returns AppDomain.CurrentDomain.BaseDirectory. Manifest resource names carry namespace and folder prefixes, so a caller that only knows "Foo.dll" cannot call the existing method cleanly. I'll add a helper that searches GetManifestResourceNames on the executing assembly for a name ending in "." plus the file name, ignoring case. If nothing matches it returns false. Otherwise it extracts to Path.Combine(GetExePath(), fileName) and reports File.Exists. GetExePath is a thin wrapper over ApplicationPath. Matching on the dot-prefixed suffix keeps "xfoo.dll" from matching "foo.dll". FirstOrDefault means that if two resources share the same file name, the first one wins, which is acceptable.

Making the fields parameter of WriteListToTable a params array keeps existing array callers working. Tests should check that an unknown name returns false and that a known resource lands in the base directory.